The camera controller exposes state that nothing needs. The curve bend helper publishes its accumulated distance and its computed bend value as public read-only properties. The controller also keeps a public record of the current camera use name. These add surface area that other code could start to rely on. The task is to trim them away without changing how the track bends or how camera uses switch. Separately, the endless HUD computes the floored distance several times each update, and that should be simplified to a single value.

The bend helper inside CameraController accumulates distance in AddDistance. It computes bend as bendAmplitude times the sine of 2π times (distance plus lMaxDrawDistance) over bendWavelength, then pushes the result to the global shader float _TrackCurveBend. Both distance and bend are public getters with private setters. The controller's state setter also assigns currentUse = lState, even when Array.Find returns null and an error is logged. I'd like to check across the project that nothing reads distance, bend or currentUse. I'm assuming they're unused because the plan is to drop them. If anything does read them, that caller has to change first.

I'll keep distance as a private field named m_Distance, since the sine still needs the running total. Bend itself doesn't need storing, because it is recomputed and sent straight to the shader every call. So I'll inline it into SetGlobalFloat. The shader value stays numerically identical, and m_Use and the transition setup are untouched. In HUDEndlessPage, Score is already Mathf.FloorToInt of m_Distance. I'll reuse Score for the friend chaser's distance argument and for the distance label instead of flooring again. The output is the same. A test should assert that _TrackCurveBend matches the formula after several AddDistance calls.